UI classes such as UICardCombinations and UIShootout are cluttered with redundant casts. They upcast `this` to UINode when it already is one, and cast null to string. The noise makes these node-creation calls harder to read. The casts should go, with behaviour left exactly as it is.

In UICardCombinations, the row factory passes `(UINode) this` as the parent to UICardCombination.Create. UICardCombinations derives from UINode, so the cast is an implicit upcast the compiler already performs. The same pattern appears in UIShootout for CreateBanner, UINode.Create and UITournamentRewardString.Create. There is also a `(string) null` argument to CreateBanner. None of these casts change which value is passed. They are only noise, so I strip them and touch nothing else: the row rect math, the alternating flag and the other arguments stay as they are.

The one real risk is overload resolution. If any of these Create or CreateBanner methods has an overload whose first parameter is a more derived type, or whose last parameter takes another reference type, dropping a cast could pick a different method or make a call ambiguous. I still need to check the overload sets. A clean compile and an unchanged UI layout would confirm the result, and no new test is warranted.